When a device type is chosen through Device selection while the DTM's user interface is opening its Configuration tab, the models load, but the Configuration and Settings navigation stays empty or incomplete. The view needs to show the navigation for the chosen device right away, so the user can work with the configuration without reopening the view.

Right now the selection handler passes the chosen type to m_typeIdentService.SetTypeIdentification and does nothing further. The Config, Misc, Comm, PN Comm and PN IM models do load, and their content-changed updates are what normally build the navigation. Those updates only reach views that are registered. When the choice happens inside OnInitialize, while the Configuration tab is being opened, this view is not registered yet, so it never hears about the new models. Changing the registration order in OnInitialize would touch startup in ways that are harder to reason about. Instead, when SetTypeIdentification returns true, I will go through the services myself, skip any that are null or whose ParamContainer has no model, and call SynchronizedUpdateUi with the content-changed reason (26) for each one.

That creates a second problem. The tree-building code inserts a child node at index + 1 in NavContent.Nodes whenever the tab is selected. During this first build the shown tree can hold fewer nodes than the list, so that index can be out of range. I will clamp it to Nodes.Count, because UpdateTreeView shows the whole list afterwards anyway. The Pluto view needs the same handling. A test should check that choosing the device offline loads the Config, Misc and Comm models.